The viewer service has been reworked to drive the native broker DLL directly, and its Login, GetResponse and GetCryptoText methods now take their result as a by-reference parameter instead of an output-only one. The broker wrapper still calls them the old way, so it no longer compiles. It needs to build again and keep its login, RPC and crypto behaviour unchanged.

The wrapper makes three calls into VRadViewerService. It logs in with brokerConnParam and gets back calreVelLoginContext, then checks that it is non-null and Connected. It sends a brokerRpcContext and gets back rpcResponse. It encrypts or decrypts text into output. All three pass the result with out, but the service methods now declare those parameters as ref, so the calls must switch to ref. Declaring the parameters ref on the service side is a decision made elsewhere, so I only adapt the callers and do not add overloads or wrappers here.

C# requires a ref argument to be definitely assigned before the call. In GetDelphiUtilsCryptoText, output already starts as string.Empty. For calreVelLoginContext and rpcResponse I still need to check that each is initialised, probably to null, before the call. I also need to make sure no stale value could be read back if the service leaves the argument unchanged. The existing null and Connected check after Login still covers a failed login. Tests should check three things: a failed login is reported through FireErrorLog, an RPC returns its response, and an encrypt followed by a decrypt gives back the original text.